The record-count label on this list screen sits noticeably left of where it belongs, at the right edge of the lower pane, and the footer panel is created with only a height, so it starts at the default panel width until docking stretches it. I want the count aligned at the right edge and the footer built at full form width, so the layout matches the intended design.

Right now the footer panel is created with only Height = 32 and relies on Dock = DockStyle.Bottom to get its width. Until docking takes effect it has the default Panel width, so any child that computes its position or anchoring from the panel's starting size probably ends up in the wrong place. The function buttons go in at fixed offsets (0, 275, 375, and so on), so I would rather the footer start at the width the layout was designed for. I give it a full Size of 1184 by 32 instead of just a height. Keeping the dock means it still stretches on resize, and the explicit size only fixes the starting geometry. I should still check whether any footer buttons are anchored right.

The count label lbl_listCount in splitContainer2.Panel2 sits at x = 1070. I move it to 1140 so it lines up with the right side. Because it is AutoSize, a long count could push past the edge, so I need to check that a four- or five-digit value still fits. A test could pin the footer width and the label's X position after the form loads.